Looking up a local variable's value in the debug visualizer can throw when the debugger has no current stack frame. In that case the lookup should quietly yield no value, so visualizing does not fail outside a normal break state.

When GetCachedLocalValueAsync finds nothing, the method falls back to EvaluateExpressionAsync with SimpleNameEvaluation and awaits its result straight away. The existing comment already says that EvaluateExpressionAsync returns null when there is no stack frame, and that awaiting that null throws. So the fallback crashes exactly when no frame exists, which is the state where a missing value is the correct answer.

I'll keep the task in a local, check it for null, and await it only when it exists. Otherwise value stays null and is returned as before. I could wrap the await in a try/catch, but that would also hide real evaluation failures, so I prefer the explicit null check. The HasValue handling stays the same. Other callers of EvaluateExpressionAsync probably await it the same way and still need a look. A test should cover the no-stack-frame case, where the method returns null without throwing, and a normal evaluation, where it still returns the value.